In the Flamingo device code, several local variables have throwaway or misleading names. The worst is the one that holds the elapsed runtime in seconds: it is called as if it were a device ready state, and a comment has to warn readers about it. Other locals are named "tmp…" with no hint of what they hold, such as the maximum vial value and the error message from device initialization. These locals should be renamed so each name says what it holds, making the status and connection code easier to read. Behaviour must not change.

In the status-filling method, the result of GetRuntimeSecs is stored in tmpRuntimeSecs, and the result of GetElapsedRuntimeSecs is stored in tmpDeviceReadyState. A comment has to point out that despite its name the second holds elapsed seconds, which are divided by 60.0 and written to ElapsedRuntime as minutes. Both values are then used only in the else branch that sets DisplayInfinityRunTime to false and assigns RunTime and ElapsedRuntime. The name tmpDeviceReadyState is simply wrong, and that is the real problem here. The "tmp" prefix on the others just adds noise.

I will name them runtimeSecs and elapsedRuntimeSecs, matching the getters they come from. Once the name is right, the comment's "despite its name" warning has no purpose. I keep the useful part, the note that seconds are passed as minutes so 90 seconds reads as 1.5. Renaming is better than keeping the old name with a louder comment, because the comment only exists to make up for the name.

The method returning the maximum vial value pattern-matches GetMaxVial() into tmpValue. I rename that to maxVial. The HasValue check followed by a second call to GetMaxVial() is redundant, but changing it is outside this task, so I leave that logic as it is. The comment that a configuration without a maximum vial value gives zero still holds.

In the connection path, tmpErrorMessage is passed as an out argument to flamingoDevice.InitializeDevice. If the message is empty, it is logged and then replaced by a generic message built through LogHelper. It is then passed to RaiseErrorMessageState and used to build the RCFatalException. I rename it deviceErrorMessage and update every use together. Those uses are the out argument, the IsNullOrEmpty check, the log string, the reassignment from GetErrorMessage, the raise call and the throw. Missing one would either fail to compile or refer to a different name. The log line still prints the empty message, as before. That is odd, but it is not this task's concern.

Each of these is a local, so nothing outside these methods refers to them and no other file needs to change. I should still check that none of the new names clashes with an existing field or local in the same scope. For example, maxVial or runtimeSecs could already be used elsewhere in the class as a member, which could cause shadowing confusion. I also want to make sure that the comment about a null configuration throwing on the first dereference stays accurate. It does, because the rename does not touch that path.

A test should confirm that behaviour is the same. The status object should receive RunTime and ElapsedRuntime as seconds divided by 60.0, with elapsed 90 seconds giving 1.5. The maximum vial method should return 0 when the configuration has no value and the value itself otherwise. When InitializeDevice fails with an empty message, the error state should be raised and an RCFatalException thrown carrying the generic message. When it fails with a non-empty message, that message should be passed through unchanged.